The data-layer classes that stamp insert and update times call `Common.Common.MyFormatTime` by a partial name. That name may no longer resolve to the shared library's time formatter. Every insert and update in these classes, across several modules, needs to reliably use that formatter. The time columns must be filled the same way as before, and the project must build cleanly.

In this file, inside Namespace General, the insert routine builds FTimeInsert_ and the update routine builds FTimeUpdate_ by calling `Common.Common.MyFormatTime()`. Visual Basic resolves a leading `Common` starting from the enclosing namespace outward. If the project or a referenced assembly has a nearer `Common` namespace or type, the call can become ambiguous or bind to the wrong place. That is probably why these call sites have become a problem. The function itself is not in question, only how the name reaches it.

I will spell out the full path, `WelmeviaLibrary.Common.Common.MyFormatTime()`, at each call site. An `Imports` alias or a project-level import would also work, but it would change name resolution for everything else in each file. The full name affects nothing but these calls. The same pattern appears in many classes, such as TR_BankAccount, TR_RecPayH, GN_Note, SK_Specialist and GN_AddressType. I should search the whole solution for any remaining `Common.Common.` references. GN_AddressType calls the method without parentheses, which VB accepts, so it can keep that form. To test, I will confirm the build succeeds, then check that an insert and an update still write FTimeInsert and FTimeUpdate in the same format as before.